In UserInterfaceMag, the local holding the "User" child object is named TempTra. The name reads as a temporary Transform, but the variable holds a GameObject. It should get a name that says what it holds, so the lookups for the user ID and copy widgets are easy to follow. Behavior must not change.

Right now the code looks up the "User" child as a RectTransform, takes its gameObject, and stores that in TempTra. It then uses TempTra as the root for finding the UserId Text and the Copy Button. The name is wrong twice over: it is not a Transform, and "Temp" says nothing about which part of the hierarchy it points to. The comment above it already explains that the ID and copy widgets sit under a child named User. Naming the variable after that child makes the code match the comment. The same kind of cleanup is going into other UI managers, such as getCoinObj and bgObj.

This is a rename of a local only, so I will rename it in place and update both places that use it. I am not changing the RectTransform lookup or the exact child names, since the scene hierarchy depends on them. No edge cases come in. A test only needs to show that UserId, Copy and CopyText still resolve against the same scene.